The holdings-view tests cannot check what the page does when the feed-price procedure stp_GetLTPUsingISIN fails on every call. BOB's blocked sell quantities should still show in that case. The test helpers need a way to make a stored procedure unavailable for the length of one test and then restore it exactly as the db/ scripts define it.

The Db test helper exposes Query and Sql for running statements, but there is nothing that makes one stored procedure fail for a while. I need that to drive the page's error path around stp_GetLTPUsingISIN. Dropping the procedure is the simplest way to make every call fail. The hard part is putting it back. Copying its body into the test would drift from the schema, so I read the CREATE PROCEDURE text from the .sql files under db/ in the repo root instead. I match from "CREATE PROCEDURE name(" up to the END that is followed by " //". Singleline mode lets the match span lines, and the lazy quantifier stops at the first such END.

Using Single on the successful matches makes the test fail if no file defines the name or if more than one file does. I take the text before dropping anything, so a bad name leaves the database untouched. The restore runs in a finally block, so a failing assertion still leaves the schema intact for the next test. The new BOB test checks that column 14 matches the stock view quantities even with no feed prices.